The link tests that start from Main, send an appcommand link at the home and then run a fixed number of frames are too tight. The default budget, and the shorter budget several tests pass for the build-up and evolution pages, the gacha animation links and the test avatar view, can end the run before the target scene is reached or its requests reach the server. The tests should give each run enough frames to get there, so they check how the links behave and not how fast the run is.

RunLink goes from Main to the home, sends the link there and runs a set number of frames, 600 by default. It returns the log from the link on and the requests the server got. Several tests pass 300 instead: the build-up and evolution-ability boost links, the three gacha-animation cases and the test-avatar-equip link. They assert on the scene line, such as "scene: SceneWebMain" or "scene: SceneGachaAnimation". They assert that a request like "POST gacha-api/start" or "GET evolution-ability/index" is there, and for some they assert which placeholder exception comes first. All of that has to happen inside the frame budget. If the run stops early, the assertions fail for a reason that has nothing to do with link routing.

The related suites get the same kind of change. The walk tests raise their budgets to 1500 and 3000 frames and quit when a battle scene comes up. The migration key test moves to RunUntil, which holds until a condition on the server state is true. So the budgets across these suites are being judged too short, probably because the way from the home to each target scene now takes more frames than before.

I could rewrite these tests to run until a condition, as RunUntil does. But RunLink's callers depend on the log from a fixed run. They look at what came after the scene line, and at FirstException for the scene whose prefab is missing. A stop condition would have to be picked for each test, and some checks are about what does not appear afterwards. So I keep the fixed-frame shape and give more room: the default goes to 1200 and the explicit 300s go to 900. These are plain numbers, which keeps the change small and easy to review. The catch is that each run gets slower.

The longer runs also have a cost. More frames means more log after the target scene. The empty event gacha case asserts that no "Exception" appears after "scene: SceneGachaAnimation". With 900 frames, anything thrown late in the error alert will now be caught. That is the stricter check I want. The FirstException assertions look only at the first exception for the scene, so a longer tail of placeholder exceptions does not change them. The DoesNotContain checks between runs, such as no "GET buildup-weapon/index" in the evolution run, still depend on the requests being kept per run. I still need to look at how RunLink clears them.

The tests should still pin the same things: each link reaches its scene, sends its own request and not the other variant's, and the gacha reply is read far enough that the scene moves on to ModeLoadAtlasStart. The test avatar scene should reach ModeInit. Only the frame budgets move. The assertions stay as they are.